Inserting a drop-in template a second time into a workbook that already has its sheets fails to give the user a working copy. Each repeat insert should place the template's sheets under a free name, such as "Segments (1)", with their contents intact.

Right now InsertDropInTemplateWorksheets walks the requested worksheet names, fetches each sheet from the template workbook and calls HandleDuplicateWorksheetName. That call probably renames the template sheet to a free name when the active workbook already has one with the same name. The list of names is never updated, though. The all-at-once copy that follows presumably still works from templateWorksheetNames, so it looks up the old, clashing names, and a second insert goes wrong.

The simplest fix is to loop by index and write templateWorksheet.Name back into the list after the duplicate handling. That way everything later in the method sees the names as they really are. Keeping a separate parallel list would be an alternative, but the method takes an IList and its later code expects names, so updating the list in place keeps things small. One side effect is that the caller's list changes, which I need to check. The test should insert the same template twice and confirm that "Segments (1)" exists and its A1 reads "Segment revenue".